Enumerating subkeys through the offline registry wrapper's RegEnumKeyEx declaration does not give callers the subkey names. The name buffer they supply is not filled the way the native call expects. Subkey names should come back in the caller's buffer so that walking an offline hive's key tree works.

The P/Invoke declaration for RegEnumKeyEx takes lpName as an out StringBuilder. Under the interop marshaller, out on a StringBuilder makes it a pointer to a pointer rather than a character buffer. The native function then writes the name into the wrong place, and the capacity the caller set up is ignored. A StringBuilder is already marshalled as a caller-allocated in/out character buffer when passed by value. That is the pattern for Win32 APIs that fill a buffer whose size is given in a separate length argument, here lpcName by ref.

The fix is to drop the out modifier so the caller allocates a StringBuilder with enough capacity and passes it directly. The doc comment should stop calling it an out buffer. Every call site that passes out sb will no longer compile, so those need a look and should allocate the builder first with capacity matching lpcName. Making it a char array would also work but would need more changes at the call sites. A test should enumerate a hive with known subkeys and check that the returned names match, including a name near the buffer length limit.